In UI_RentPetItem, the spawned pet model is held in a variable named modelGO, but it is a Transform, not a GameObject. That misleads anyone reading or extending the model-spawning code. Rename it so the name says what it holds. Behaviour must stay exactly the same. This is part of a wider tidy-up of vague local names across the UI scripts.

The code picks a random entry from roleItem.modelResPath, loads it with Resources.Load, instantiates it, and keeps the result's Transform in modelGO. It then parents that to modelRoot, zeroes the local position, and scales it by 100. Next it sets sortingOrder 2 and sortingLayerName "Default" on every child Renderer, and stores the GameObject in lastModel. The "GO" suffix says GameObject, yet the code calls .gameObject on it and also .transform on it, which is redundant on a Transform. The name is wrong for the type.

I rename it to modelTransform everywhere in that block and change nothing else. The redundant .transform calls stay for now, which keeps this a pure rename with no chance of changing behaviour. The other UI scripts get the same treatment: obj, nd, idx, val and num become names that say what they hold. Nothing outside the method uses the local, so no callers need touching. A quick check that opening the rent-pet card still shows a scaled model above the card is enough.